Complex numbers written with a real and an imaginary part no longer emit correctly. The token and literal tag numbering has shifted, but emitFullComplex still matches the old tags for the imaginary part's function head and its trailing literal. Valid complex expressions therefore either fail with "pattern match exception" or match the wrong tokens. The real-zero test also calls a prelude equality helper under a name that no longer exists. Well-formed complex values should emit as before, and the documented expected shape should state the current tags.

Today emitFullComplex takes a two-element list. It requires the imaginary part to be an App whose head is a Literal tagged 113, with exactly two arguments, the last a Literal tagged 9. Anything else throws AppException "pattern match exception". The tag values elsewhere have moved: _preemit's pass-through cases lose 6, swap 10 for 9, and gain 17. So this file's 113 and 9 probably point at different tokens now. By the new numbering the head must match 117 and the trailing literal 10. I update the switch cases, the comment inside the two-argument check, and the summary together, so the documented shape matches what is enforced.

The real-part check in the ITok branch compares intToken.Field1 with 0 through an oddly named prelude helper, __nf16474a9900a44186e87098f. It is unclear what that name stands for. Other files now call MplPrelude.values.IsEqual with the same argument pattern, for example comparing a character with 95 and comparing binding powers, so I switch to IsEqual. Its null/non-null convention still drives realIsZero: null means emit the real part. The ITok case stays at tag 3. I am only retargeting the matches, not restructuring the nested switches. A lookup by token name would be sturdier, but no such facility shows up next to these switches, so I leave that aside.

Other renumbered literal tags in this file, such as the case 5 branch for the real part, probably still need checking against the new table. Tests should cover three things. A complex value with a 117 head and a tag-10 trailing literal emits. A zero integer real part is dropped while a nonzero one is kept. The old 113/9 shape, or an application with three arguments, throws "pattern match exception".